After playing a mission and returning to the menu, choosing a mission and stage again has no effect. The game keeps using the old mission's levels. For example, after Mission 2, picking Mission 1 Stage 4 still loads a Mission 2 level. The menu's choice should always be the one that counts.

Right now `Awake` keeps the first `MissionSelectionUI` it sees as `instance` and marks it `DontDestroyOnLoad`. Any later copy destroys itself. When the menu scene loads again, its own `MissionSelectionUI` is the one its mission buttons are wired to, and that copy gets destroyed. So `MissionClicked` either hits a dead object or never reaches the surviving `instance`. The `Mission_No` that gameplay reads stays stale.

I'll flip the rule so the newest copy wins. If an older instance exists, the new one copies its `Mission_No`, destroys the old object, then takes over as `instance` and persists. Copying the value matters because the newest copy is the menu's, and the mission being played must carry over. Keeping the old copy and rewiring the buttons to it would mean patching every scene's buttons, which is harder. A test should go from Mission 2 gameplay back to the menu, pick Mission 1 Stage 4, and check that the level offset follows.